The xUnit test methods in the menu, mission and hero test classes carry leftover prefixes in their names, such as J1_ through J28_ and Rule_. These tags mean nothing to anyone reading a test run. They break the otherwise descriptive names, and the numbering is uneven: the menu class runs J1–J4 and then jumps to J25–J28. Please drop the prefixes so that each test is named only by the behavior it checks. The tests must keep asserting exactly what they assert today, and the test list should read as plain sentences about the game's behavior.

In the menu tests, each [Fact] method has a name made of a tag and a readable phrase, for example J1_MenuShowsWithMusicFacebookScrollingBackgroundProgressAndEscapeQuits or J27_PaletteDrawsPaletteColorsWithoutRepeatsAndGivesByIndex. The phrase already describes the behavior. The J-number adds only an ordering that no longer matches how the tests are grouped into classes. The menu class holds J1–J4 and J25–J28, the hero class holds J5–J15, and the mission class holds J16–J24 plus two Rule_ tests. The numbers look like references to some external list, but that list isn't reflected anywhere in the tests, so they only add noise to runner output.

I'm going to strip the prefix and keep the rest of each name exactly as it is. I considered renumbering the tests so each class runs consecutively, but that would keep a scheme nobody reads and would need redoing every time a test is added. Turning the tags into trait attributes is another option, but nothing currently filters on them, so that would invent a feature. Plain descriptive names are the smallest honest fix.

The bodies stay untouched. Play construction, the Do sequences, the PlayerStats and Palette setup, and every assertion remain byte-for-byte the same, so behavior can't change. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. I need to check two things. First, none of the stripped names collide within a class; as far as I can see they stay distinct because the descriptive parts differ. Second, I should grep for any code or config that refers to a test by its old name, such as a filter string in a script or a CI setting. I don't know of any, but a stale filter would silently match nothing. The same rename has to happen in the mission and hero test classes at the same time, including the two Rule_ tests, so the convention is consistent across the suite.

No new test is needed, because this is a pure rename. The check is that the full suite still builds and the same number of tests run and pass with the new names. Comparing test counts before and after the rename is the simplest way to confirm that nothing was dropped or duplicated.